The shuffle sequence in UIGame5Root, and sound calls across the other game screens, reach SoundManager and LocManager through a generic accessor named RenteZo, whose meaning is unclear. The rest of the project is moving these managers to the conventional Singleton<T> accessor, and the shuffle coroutine still uses the old name. The four shuffle sounds in this routine should use the same shared accessor as everything else. This keeps behaviour identical and makes the code readable and consistent. It also lets the old name be retired.

In the shuffle coroutine of UIGame5Root, the "xipai" animation is started on mCutdown3. The routine then plays DOMINO_SHUFFLE_CARD four times, with waits of 0.6, 0.6 and 0.4 seconds between the plays. Each play goes through RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume with a clip looked up by RenteZo<LocManager>.GetInstance().GetDominoSFX. Nothing is wrong with the timing or the clips. The issue is only the accessor name, which says nothing about what it does and differs from the Singleton<T> name the codebase is standardising on.

I am renaming the accessor at each call site to Singleton<T> and keeping GetInstance and the arguments as they are. The same edit goes into RootForPointGame's shuffle state machine, the close and click handlers, the drag-card peep sounds and the countdown time-out sounds. The room list item also gets the same change for LobbyManager. I am not wrapping the calls in a local helper or caching the instances. That would change structure, not just naming, and some call sites (UIPointGameHallPageItem) already use a static LobbyManager.GetInstance(), so a wider redesign is a separate question. Before the build compiles, I still need to check that Singleton<T> exists with a GetInstance() method that behaves like the old one, meaning lazy creation and the same instance lifetime. I also need to search the other files that aren't part of this edit for any remaining RenteZo references.

A test should confirm that the shuffle still plays exactly four shuffle sounds at the same intervals. It should also confirm that GetInstance returns the same SoundManager and LocManager objects as before, so volume handling and localisation do not change.